The receipt printing wrappers, ImprimirRecibo and ImprimirListaDocumentosRecibo, no longer refer clearly to the domain receipt type. Since the recent type reorganisation, the unqualified name Recibos is ambiguous or resolves to the wrong class. The build should compile again, and these entry points should keep accepting the same domain receipts that the SIGE and Primavera services print.

Today ImprimirRecibo takes a bare Recibos and ImprimirListaDocumentosRecibo takes a bare List<Recibos>. Both simply forward to Service. Types are being moved around in this same piece of work: FicheiroSEPA leaves the DAL prefix, and a using static on DadosFicheiroBanco appears elsewhere. So the short name Recibos probably now matches more than one type in scope. That makes the compiler reject it, or it binds to a class that does not match what Service expects. The SIGE and Primavera implementations have the same problem.

I will write Domain.Recibos at each signature. That is narrower than renaming a class or adding a using alias to every file, and it makes the intent obvious to readers. Domain should resolve through the enclosing Faturacao.ExternalServices namespace to the domain model, but I still need to confirm that it does. The wrapper and both service implementations must name the same type, or the forwarding calls will not type-check. I also need to check callers that build these lists. Beyond a clean build, a test should confirm that printing one receipt still passes Id, TipoDoc and NifEntidade through to the document call. The batch path should likewise still produce one entry per receipt.